The spin test only checks the coin, experience and saved-state bookkeeping and the order in which the reels stop. It never checks that the bet button is locked during a spin and unlocked afterwards. That lock is what stops a player from changing the stake mid-spin, so the test should cover it.

Today the spin test records the order of `UIBaraban.OnBarababanStop` calls and checks the coin and experience totals. It does not check the bet control at all. The locker on the bet button probably works by toggling a collider. The host builds the bet and lines managers with a `UISpinButtonLocker` but no `BoxCollider`, so there would be nothing to lock. The host setup must add a `BoxCollider` to both the bet and lines objects before the test can observe anything.

In the test I will take the `BoxCollider` from `Find<BetCountManager>()`. I subscribe to `UISlotController.OnSpinEvent` and record whether the collider is disabled when the spin begins. After `SpinOnce`, I assert that it was locked and that it is enabled again. The disable probably happens on the same spin event, so subscriber order could matter and still needs a look. Checking both states catches a button that never locks and a button that stays locked after the spin.